The save-report code in the unhandled-error handler names its save dialog `saveFileDialog1`, which reads like a designer default rather than a chosen name. This fits a wider cleanup of leftover placeholder names across the project. I want a clearer, meaningful name, with no change in behaviour.

Right now, when the user answers Yes to the error message box, the handler creates a `System.Windows.Forms.SaveFileDialog` called `saveFileDialog1`. If the dialog returns OK, it opens a `StreamWriter` on the chosen `FileName` and writes the exception text to it. If the user cancels, nothing is written and shutdown still follows. The trailing "1" says nothing useful, since there is only one dialog in this scope. So I'm renaming the variable to `saveFileDialog`. That matches the other renames going in now, such as the numbered thread variables and the `prLogUploader` locals copied into the other refresh methods.

This is a local rename only, so its three uses are the declaration, the `ShowDialog` check and the `FileName` read. No other code can reference it. I won't touch the OK check, the cancel path or what gets written. In particular, only the exception text is saved, not the thread-id line. No new test is needed beyond a build. At most, I could check by hand that saving and cancelling behave the same as before.